The external-letter kartabl still uses the old transliterated folder names (Dayafti, Ersali, Disused) for its received, sent and unused folders. Elsewhere these folders now go by Inbox, Outbox and Drafts. The tree-node lookup has to match those names so that picking a folder filters letters correctly and does not silently fall through.

The method that maps the selected tree node to a KartablExternalLetterType works like this today. It returns All when nothing is selected. Otherwise it compares the node's Name with each enum member's ToString(): Dayafti, Ersali, Disused, Trash and Archive, plus a check on the parent node's name for Archive children. The enum members for received, sent and unused letters are being renamed to Inbox, Outbox and Drafts. Once that happens the old member references will not compile, and node names built from the new ToString() values would never match the old spellings. I am keeping the same comparison pattern and only swapping in the new members, because the tree nodes are probably named from the enum, so name and value stay in step.

Something still needs checking: wherever the tree nodes are created, and any saved node names, should use the new names, or the lookup falls through to the later branches. Related code is also changing in other forms, for example a switch on OfficialManageNewNoteFromOtherFormType whose case now uses OfficialEventInsertEdit instead of NoteOfficialTask. A test should select each of the Inbox, Outbox and Drafts nodes and confirm the matching type comes back. It should also confirm that Trash, Archive and Archive children behave as before.